When a document's source-file link is moved to a different version of the same target, the relation comparison does not report it as Changed. Only Related links get that treatment. Source-file version bumps should be flagged as Changed so that downstream automation can react to them.

Today the comparison puts every added relation into Added and every removed one into Removed. It then looks at added links of type RelationType.Related. It reports such a link as Changed when some removed Related link has the same TargetId and a different VersionId. Links of type RelationType.SourceFiles never pass that filter, so a version swap on a source-file link shows up only as one removal plus one addition. Source-file links are probably the ones whose version actually matters, so the type check is aimed at the wrong relation kind. The fix is to switch both the filter on added and the matching predicate on removed to SourceFiles, and to update the comment to match.

I am keeping the existing behaviour that changed links also stay in Added and Removed, because callers may depend on it. Related links will stop being reported as Changed, and I still need to check whether any consumer relied on that. Other parts of the project are moving to renamed enum members, for example MAttrType.OrgUnit and MAttrType.UserState, so RelationType usage elsewhere needs a look too. A test should cover three cases. First, a SourceFiles link whose target is unchanged but whose version differs appears in Changed, Added and Removed. Second, the same swap on a Related link does not appear in Changed. Third, a SourceFiles link with a new target is only added.